The story-run and pause tests reach the in-level menus by calling their handlers directly: the tally's continue and no-thanks handlers, the pause menu's restart and abort, and a simulated app suspend to open the pause menu. Nothing ever touches the actual buttons, so a button that is off screen, covered, unwired or blocked by a running menu transition still passes. I want these tests to press the real on-screen controls the way a player would, including the HUD's pause button, and to wait until the HUD is genuinely ready for input before acting.

Right now the level tests wait for the HUD with `CurrentMenu() == "HUDMenu"` and then call straight into menu code. `TallyScreen.ContinuePressed` and `DoublerNoThanksPressed` are invoked in a loop until the rewards panel or the gem total changes. The pause menu is opened with `Engine.Pause(true)` and `Engine.Pause(false)` and closed through `MMUIHelpers.RestartMission` or `AbortMission`. `TimeTests` resumes with `PopTransitionMenu`. None of these go through hit-testing, so the tests would still pass if a button had the wrong position, no listener, or sat under another collider.

I am replacing each call with `Touches.Tap` at the control's world position: `tally.continueButton`, `tally.noThanksButton`, a `PauseButton` object on the HUD, and the pause menu's `RestartButton`, `AbortButton` and `ResumeButton` children. A tap only lands when the menu manager is not mid-transition, so I need to wait on `UIMenuManager.GetInstance().Transitioning` before each tap on the HUD and the pause menu. The HUD case comes up in almost every level test, so I am adding a shared `InHud()` to `LevelTest`. It requires both the HUD menu and no transition. `HeroTests`, `TimeTests` and the story tests all use it, which replaces the bare menu-name check everywhere but `TimeTests`' check after resuming.

I am not adding test-only hooks on the buttons, and I am not keeping the direct calls alongside a separate check that each button exists. Neither would prove that a touch at that spot reaches the handler, and that is the whole point. The app-suspend path through `Engine.Pause` stays in `TimeTests`, because suspend is still a real way to get the pause menu. It now waits for the transition to finish before checking that time has stopped, and it resumes by tapping.

Real taps have consequences. The tally continue loop now runs through frames, and the run keeps scoring, so the final score is probably no longer exactly the 50000 I added. I read the run score from `Stat(StatID.ModeRunScore)`, assert it falls within 50000 to 60000, and require the high score to equal it both before and after the restart and boot. The medal assertions stay as they are: targets 1 and 2 reached, 3 not, +120 coins, +2 gems and 2 medals earned. In the restart test I get `pauseMenu` once and reuse it for the abort tap after the level restarts. That only works if the pause menu object survives the restart, which should hold now that the UI outlives levels. I still need to confirm that. The second pause uses the tap too, with the transition wait folded into the condition.

Other parts have to change with this. The HUD needs a pause button that taps can hit, and the pause menu has to open on app suspend from the HUD. The UI's colliders sit at the world origin, where levels start, so the collision matrix has to keep them from interfering with the level. Hero shooting tests place targets at 5 units ahead, which may now fall behind HUD elements. I am moving them to 3 ahead and 1 high so they stay clear of the HUD.

The tests should establish four things. Tapping the HUD pause button opens the pause menu. Tapping restart gives a fresh hero back in the HUD, with exactly one restart and time unpaused. Tapping abort reaches the armoury with one abort and the level left incomplete. Tapping through the tally awards the expected currency and keeps the high score across a reboot.